The troops-queue bonus block uses the throwaway names `t` and `t2` for the queue-limit duration and its formatted text, which makes the code hard to follow. Rename them to say what they hold, so the code is easier to read, without changing any behaviour.

Right now the troops-queue branch takes the first entry of `lInfo.TroopsQueueHoursLimit` and turns its `Value` into a `TimeSpan` with `TimeSpan.FromHours`. It formats that through `DateFormatHelper.GetDateTimeString` in short mode and puts the string into a `BuildingBonus` under the localized troops-queue name. The comment above already explains that 36 is read as hours, giving a 1.5-day span. The locals `t` and `t2` say nothing about this, so a reader has to trace the calls to see that one is the limit and the other is its display text.

I'll rename them `queueLimit` and `queueLimitText`. I'm not inlining the calls into the initializer, because separate named locals read better next to that comment. The calls, arguments and order stay the same, so there is no new edge case. Both names are local to this branch, so nothing else needs to change. No new test is needed. Any existing test that checks the formatted bonus value, for example that 36 hours still gives the same short string, should pass as before.